When a check-in runs while a manifest update check is also in progress (the timer tick, or the "Actualiser" button), the same telemetry snapshot goes to the server twice. It should be sent only once, so the server's telemetry records are not duplicated.

Right now the check-in path always calls SendTelemetry on the sibling "telemetry" URL and logs any exception. The manifest check that runs on the timer tick or on "Actualiser" probably sends the same snapshot on its own. So when the two overlap, the server gets the snapshot twice. The simplest fix is to skip the check-in's telemetry send while remoteUpdateInProgress is set, because the concurrent check already covers it. Removing the send from the manifest path instead would leave manual refreshes without telemetry.

The metrics batch that follows still goes out unconditionally. Its batchId logic already deals with unaccepted batches, so nothing changes there. One edge case still needs a look: I should confirm that remoteUpdateInProgress is set before the manifest check actually sends telemetry. If that check fails early without sending, the snapshot simply waits for the next check-in. A test should confirm that exactly one telemetry post happens when the two overlap, and that one still happens when no check is running.